The MIDI event class builds its packed event words and tempo values with single-letter locals (x, y, z) plus names like "type" and "status". None of these say which byte of the message ends up where. In the note/control handlers, "x" holds the status byte while "z" holds the second data byte, and in the tempo handlers the same letters mean something else. There are also redundant casts and a stray double semicolon. I want the packing code to read plainly, with names that match the rest of the class's naming style. Output must stay exactly the same, because these words feed MIDI stream playback.

The getters in this class pack bytes from m_bStatus and m_bData into 32-bit words. Several properties build a MidiEvent whose dwEvent is 0x40000000u ORed with the status byte in the low 8 bits, the first data byte shifted into bits 8–15, and sometimes the second data byte in bits 16–23. The tempo-related properties combine three data bytes from m_bData[0..2] into a 24-bit value. One of them also turns that value into a BPM string by dividing 60000000 by it when it is non-zero. Another ORs the 24-bit value with 0x41000000u for a tempo stream event.

The problem is readability, not behaviour. The locals are called x, y and z, and their meaning shifts between properties. In the channel-message getters, x is the status byte, y is data byte 0 and z is data byte 1. In the tempo getters, z is m_bData[0] in the top byte and x is m_bData[2] in the low byte. The first packing getter uses "type" and "status" instead. A reader has to trace each shift to know which byte is which. I plan to rename them after the field and position they carry, using the dw/n prefixes the class already uses for fields like m_dwDeltaTime. The names are dwStatus, dwData1 and dwData2 for the channel messages, and dwData3/dwData2/dwData1 (or nData3 where the local is an int) for the tempo bytes. I will also keep the OR operands in dwEvent in the order they already have.

While I'm here I'll drop casts that do nothing. The (byte) on m_bData[0] and m_bData[1] before assigning to result is probably redundant if m_bData is a byte array, but I should confirm its element type. In the tempo-string getter, the (uint) on a variable that is already uint is redundant in both the division and the string.Format argument. The double semicolon after the division goes too. I considered changing nData3 from int to uint so it matches the other two tempo bytes. I'll keep the existing int type and its cast at the OR site, because the goal is a rename with no semantic change.

There are edge cases to keep intact. The zero-tempo guard stays: when the combined value is 0, the string reports 0 and does not divide. The masks (0x00FF0000, 0x0000FF00, 0x000000FF) and shift amounts stay the same, so every byte lands where it did before. Bitwise OR is commutative, so reordering the operands cannot change dwEvent. The int-to-uint conversion of nData3 behaves as before, since the value is masked to 24 bits and is never negative.

Nothing else in the project should need to change. Only private locals are renamed, and no public property name, type or return value moves. The exception handling around the data-byte getters, including the UserException(-2) path, is left as it is.

A test should pin down the packed output so the refactor is shown to be neutral. For a channel event with known status and two data bytes, dwEvent should equal 0x40000000 | status | data1<<8 | data2<<16, and the one-data-byte form should omit the high byte. For tempo, fix the three data bytes and check the 24-bit value, the 0x41000000 stream event word, and the "Tempo：" string. That includes the case where all three bytes are zero, which should give 0. The first- and second-data-byte getters should return m_bData[0] and m_bData[1] unchanged.